The private helper that maps a synchronization source type to its display name is spelled with a typo: "Synchronizatio" instead of "Synchronization". This makes the code harder to search and read. The method should be named correctly wherever it is defined and called.

In SynchronizationSourceViewModel, the protected constructor passes GetSynchronizatioSourceName(synchronizationSource.Type) to the base constructor. The private static method of that name, in the Methods region, switches on SynchronizationSourceType. The missing "n" in "Synchronization" is only a spelling mistake, but it breaks searches for the correct word and looks careless next to properly spelled names like SynchronizationSource. Because the method is private, I can rename it in place without adding a forwarding alias, and its behaviour stays exactly the same.

There are two places to touch in this class: the definition and the call in the constructor's base initializer. No other files are part of the same cleanup. They probably contain the same misspelling or similar ones, so a project-wide search for "Synchronizatio" followed by a non-"n" character is worth running. No behaviour changes, so existing tests should still pass. A successful build confirms that no reference was missed.